The share reward window still refers to the server packet types S_TeamLevelChange and S_FacebookShareReward by their bare names. The generated protocol types are now namespaced, so those names no longer resolve and the window needs to compile again without changing its behaviour.

ShareRewardWindow reads Singleton<PlayerInforMgr>.Instance.upgradeData as an S_TeamLevelChange.data. OnFacebookShareReward unpacks S_FacebookShareReward.data and checks its result against core.ProtoEnum.GeneralErrorResult.GENERAL_SUCCESS. The enum already carries the core prefix, which suggests the protocol classes now live in namespaces, with packet messages under c2g and shared structures under core. The other managers and windows are getting the same treatment, for example BagWindow, BossLevelMgr and GuildWarMgr moving to c2g.S_* and core.* types. So the bare S_ names in this file probably fail to resolve.

I could add a using c2g; directive at the top of the file. But the project seems to qualify every type at the use site, and that keeps it clear which namespace each packet type comes from. So I prefix both references with c2g. and leave the logic alone. I still need to check that PlayerInforMgr.upgradeData is declared with the matching c2g type. A clean compile is the main check. A quick manual test that the Facebook share reward still shows would confirm the packet is still read correctly.